The coroutine state machines in ScriptJs for reading a saved scene (ReadScene1) and for loading a face (LoadFace) keep all their state in fields with meaningless names such as bbo, bbq, bcf and bdj. Nobody can tell from a field which value it holds, whether it is the picture name, the map path or the owning script, so every bug hunt in the loading flow starts with decoding the fields again. Please give these fields names that say what they hold, without changing any loading behaviour, order of steps or progress values.

ReadScene1Enumerator runs as a numbered state machine. Each case does a step and hands back the next state number through Yield, so anything one step needs from an earlier one has to live in a field. Today those fields are called bbo through bcf. Working out what each one holds means tracing its use. bbo is set to 14 and later becomes common.proceValueM when there is no suit. bbq is data[0] and goes into common.PicturePath. bbr is data[1] and is passed to LoadScene. bbs is data[2] and becomes common.faceMapPath. bbt is "/lorvero/", or "/" on PC. bbv is "" or "c:/". bcc is the 20 written into GlobalControl's x. bcf is the owning ScriptJs.

The fields hold exactly that, so I name them for it: maxProgress, json, pictureName, sceneJson, mapName, pictureFolder, suitJson, filePrefix, mapPath, picturePath, mapLoader, faceMap, pictureLoader, photo, stepX, position, allInOneJsonString and self. The generator's own two fields become allInOneJsonString and self too. LoadFaceGenerator and LoadFaceEnumerator get the same treatment. Their copies of the constructor arguments become fileName, fileType, facePoseJson, faceMarkJson and self. The working fields become separator, drivePrefix, solveMode, face0Image, face1Image, landmark0Json, landmark1Json, face0Info, face1Info and pageIndex. I picked those names from how the LoadFace body reads each field, and I will confirm each one while updating the body. The sibling restore coroutine is being cleaned up the same way, with json, fileName, suitJson and owner, so the vocabulary stays consistent across these generators.

The code's shape suggests a bigger option: throw the hand-written enumerators away and rewrite them as ordinary C# iterators with yield return. I am not doing that here. The Yield(n, …) structure, the LoadMap helper that yields state 6 from two branches, and the comments that depend on exact frame ordering all make a rewrite risky. A rewrite also could not be reviewed as behaviour-neutral. Pure renaming can be.

A few details need care. Some constructor parameters share a name with their new fields: fileName, facePoseJson and faceMarkJson. Those assignments need this. or they would assign the parameter to itself and leave the fields null. Ftype and self_ differ from their fields, so plain assignment is fine. The ReadScene1 field declarations sit in another part of the partial class, so they must be renamed in step or nothing compiles. Every use of the LoadFace fields in its state-machine body must follow as well. The classes are marked Serializable, so I should check that no enumerator state is ever persisted by field name. That is probably not the case, but it is worth a look.

Behaviour must stay identical, including the quirks the comments describe. A null suit string still sets the maximum to 14 in state 2, yet in state 4 only an exact "" skips OneJson2Suit, so null still reaches it. The map file is still read before the photo. The toggle and panel sequences stay as they are. I will not touch any of these while renaming.

A test should pin down the observable results of ReadScene1. With an empty suit string, proceValueM should be 14. With a non-empty suit string it should be 400 on iOS and 100 otherwise. common.faceMapPath should equal data[2]. common.PicturePath should hold data[0]. The picture path should use "/lorvero/", or "/" with the "c:/" prefix on PC. GlobalControl's x should end at 20 with CurrentStep 20. For LoadFace, a test should check that the four constructor arguments reach the enumerator unchanged.